The rendering code that exports vector shapes, including split paths, rotated paths and their text parts, still refers to the rotation matrix type and the shape/enum helper predicates by names that the rest of the project is retiring (`JVKG.kVK3` and `c1Rc.l1RN`). Other code has already moved to the replacement names, so this file must follow or the build breaks. The export output must not change at all. Rotated path shapes should still be unrotated for export, their label and text positions should still be correct, and the clip element should still appear only for the same shapes as today.

This file declares matrices of type `JVKG.kVK3` in three places. The first is `rotationMatrix`, which starts from `BVK6()`, probably the identity, and is later handed to `lyKo`. The second is `lyKo`'s by-reference `matrix` parameter, which it overwrites with a rotation about `bounds.Center` built from the sine and cosine of the shape rotation. The third is the local in `nyKv`, built empty and then filled through `OVK0`, `XVKK` and `lVKv` from a path's values. The file also calls `c1Rc.l1RN.J1Po` twice on `vectorShape.Shape`. One call decides `rotatePaths`, together with a null check and a non-zero rotation per `jVum`. The other decides whether the `_clip` element gets its overflow and background-color styles. Neither the matrix holder nor the predicate holder has a readable name, and the project is moving everything to `global::Geometry.Matrix` and `global::Quaratia.Platform.PlatformEnumExtensions`.

The work is a straight re-pointing of references. I keep every member call as it is: `BVK6`, `OVK0`, `XVKK`, `lVKv` on the matrix, and `J1Po` on the extensions class. Only the qualifying type name changes. The condition in `rotatePaths` keeps the same three conjuncts in the same order. The clip condition keeps its negation. So which shapes are unrotated and which get clip styles should not move.

The question is how to spell the new names. One sibling file uses a `using kVK3 = global::Geometry.Matrix;` alias so that its bodies stay untouched. I prefer full qualification here. This file already writes `global::Geometry.Rect` and `global::Quaratia.Geometry.Vector2D` explicitly. Code that sits inside the `Quaratia` namespaces would probably resolve a bare `Geometry.Matrix` against `Quaratia.Geometry` first, which holds `Vector2D` and may not hold a matrix type. The `global::` prefix removes that ambiguity, and an alias would just keep the unclear name alive. For the extensions class, the sibling files call it with the full `global::Quaratia.Platform.PlatformEnumExtensions` prefix, so I match them for consistency and leave the using directives alone.

There are a few places to watch. The `lyKo` signature changes its `ref` parameter type, so every caller passing `ref rotationMatrix` must now hold a `global::Geometry.Matrix`. The declaration at the top handles the caller in this file, but any other caller of `lyKo` still needs a look. The `nyKv` path relies on `new global::Geometry.Matrix()` giving the same starting state as `new JVKG.kVK3()` did. If the matrix is a struct, that is the zero default, and the later `OVK0` call presumably sets it up. I should confirm that the renamed type keeps the same kind, struct or class, and the same default, before trusting the result. `Vector2D.CreateRotation` must also return the new matrix type for the assignment in `lyKo` to compile.

Other files change too. The label-placement code in `zyup` switches `labelTransform` and `isRotatedPath` in the same way. Alignment and border-visibility helpers such as `Center`, `Far`, `M163`, `A16E`, `w16t` and `K16m`, along with the dialog-result check `OK`, are also being re-qualified elsewhere. I should search the whole project for leftover `c1Rc.l1RN` and `JVKG.kVK3` references, and for a now-unused `using JVKG;`, so that nothing is left dangling.

Tests should pin down that export output is byte-for-byte identical. Useful cases are a rotated split-path vector shape with empty text, the same shape at zero rotation, and a shape whose `Shape` fails `J1Po`. The first case checks that the paths are still unrotated and that the text parts still land at the offsets `nyKv` computes. The second checks that `rotatePaths` stays false. The third checks that the `_clip` styles are still emitted only for that case. A compile of the full solution is the main guard that no reference was missed.